The menu tests stop short in two places. The startup test only checks that the player is held at the main menu without connecting. Nothing covers what comes after in the multiplayer lobby: creating a private room, whose master can switch it to public, and whether the room's player rows close along with their panel. Races are covered only when bought with gems, not when unlocked by using a character card such as the elf card. These paths need coverage so that a private room can be opened to others, and a race unlocked by a card stays unlocked after a restart.

The startup test ends once it has checked three things: the region pref is "eu", PhotonNetwork is not connected, and mainMenu is active. I want to carry it on into the lobby. That means going through CharacterSelect, a slot and Create, then opening the multiplayer panel and calling the network manager's Multiplayer(). multiplayerMenu is a non-public instance field on UI_Menu with no public way in, so I will reach it by reflection and set it active. That is fine in a test and leaves the production class alone. After CreatePrivate, the toggle should read "Private". One UI_PrivateToggle.Toggle should make PhotonNetwork.room.visible true and change the label to "Public".

Next is the panel ownership. The scene setup now places multiplayerRoomList under multiplayerMenu and friendsList under friendsContainer. So a room row should show up under the path multiplayerMenu/multiplayerRoomList/playerListPrefab(Clone). After UI_Menu.MainMenu, no playerListPrefab(Clone) should remain on screen. This is the same "rows go with their panel" rule the friends list is checked for elsewhere. The short waits after Multiplayer and CreatePrivate give the room time to settle before I read the screen.

For the card, I will write a second fact. It starts a new game, gives elfCard, and uses it through slot #5 with Enter, Down, Up and a wait, then swings. It should show "Unlocked Character - Elf" and leave slot index 4 empty (-1), which shows the card was used up. What matters is that the unlock lasts past a restart. The buy test already ends with that check: restart, pick slot #2, step right to the elf, confirm the race description is no longer "???", create, and load char_1 expecting race 1. I will move that tail into a shared helper so both tests use the same check.

Two assertions need care in that move. The buy test checks for no "buyCost" straight after buying. That is stronger on the elf's create screen after a restart, because that shows an unlocked race carries no price once reloaded. So the check goes into the helper. The gem count of 10 only makes sense in the buy test, so it comes out of the helper and stays there, checked once after the purchase and again after the helper runs. Both tests still assert, through the helper, that EngineLoop.Errors is empty.